The view models are cluttered with single-use temporaries, such as a local copy of the clear-navigation bundle taken just before `ShowViewModel`, an awaited result that is never read, and a cast value nobody uses. They add noise and probably compiler warnings. Tidy them away without changing navigation behaviour.

In the two `NavigateTo` helpers, `ViewModelConstants.NavigationModeClearBundle` is copied into a local `bundle` only to be passed once to `ShowViewModel<TFirstViewModel>` or `ShowViewModel<TViewModel>`. Passing the constant straight in says the same thing with less to read. The same pattern turns up elsewhere. There is the hexagon navigation, the welcome redirect with `s_navigationBundle`, and the `TopStrengthsText` format string. There is also `var ret = await ClearUserProfileIfNeeded()`, where `ret` is never used, and an unused `theQuestionViewModel` cast in `QuestionViewModelPropertyChanged`. I inline or drop each one. Inlining keeps each value, so every call receives exactly what it did before. Dropping `ret` keeps the await.

Behaviour has to stay the same. The first screen in the two-screen helper still gets the clear bundle. The second is still pushed without it, so Back returns to the first screen. `_disposeBag` is still disposed and recreated after navigating. The `as` cast had no side effects, so removing it is harmless. A test should show that each navigation sends the same bundle and that back-stack behaviour is unchanged.